The social tests check only that LeverMaster fires from lever hits. No test shows that winning a round grants an achievement, or that the main menu's achievements panel lists more than one earned achievement in the right order. The scenes are getting new achievements (Champion for winning a round, plus Daredevil and CleanSweep). We need an end-to-end test that wins a Deathmatch round against a bot and then checks the popup, the owned list, the panel and the detail view.

The current test, LeverHitsGrantTheAchievementOnce, enters a Deathmatch lobby and fires IncrementLeverHitCount four times over RPC. It then checks that the small achievement popup names LeverMaster and that PF_PlayerData.ownedAchievements holds only LeverMaster. After that it escapes to the main menu and opens LeverMaster in the AchievementsPanel to read its description. Champion is a BoolAchievement on the "Won" property. I would rather extend this test than write a separate one: it already puts a player in a lobby, so I can reuse that, and it lets me assert both that achievements from one session pile up in order and that the panel shows both entries.

I will add a bot with AddBotButton before the lever hits, so that ReadyAndPlay has an opponent and the round can end. After the round starts, I wait up to 70 seconds for GameState.GameEnded. The test probably relies on the local player winning against the bot, and that still needs checking, because if the bot wins, Champion never fires. After the round, the test asserts three things: the popup names Champion, ownedAchievements is exactly LeverMaster then Champion, and the panel text lists LeverMaster before Champion, each with its sprite and button. It then clicks Champion and expects "Win a round." Back on the menu, I wait for the Champion entry rather than LeverMaster, since it is the later one to appear. The test name changes to match. Daredevil and CleanSweep are not covered by this test.